In the ScriptRecorder, generating a listing from the object tree (the script view and the query-language view) leaves script recording switched off afterwards, even if the user had it on before. Anyone who was recording loses their recording session just by viewing a listing. Viewing a listing should leave the recording setting exactly as it was before.

Both click handlers in ScriptRecorder walk mObjectNode.mObjectList and rely on RecordCommand to write each property into the script. That only happens while EnableScriptRecording is true, so each handler forces it on first and then sets it to False when done. The forced False is the bug. It overwrites whatever the user had chosen, so a recording session in progress is ended silently. The comment in the first handler says the same thing: recording is "switched off again at the end".

The fix is to save EnableScriptRecording in a local before forcing it on, then write that value back at the end. The other option would be to call RecordCommand no matter what the flag says, but that would mean changing RecordCommand, and the force-on idea already works. Both handlers have the same early exit when mObjectNode is Nothing. It runs before the flag is touched, so nothing needs restoring there. If something throws partway through the loop, the restore is skipped. That was already true of the old reset to False, so I'm leaving it as is. I'll also update the comment. A test should run each listing once with recording on and once with it off, and check that EnableScriptRecording ends up the same as it started.